The resource updater stores the server's version list in a field whose name is misspelled as `serverVerasion`. The same kind of spelling slip shows up in identifiers across the project, such as `ReMoveEventListener`, `UpdatePlaySstatus`, `WatiForRot`, `allHeigh`, `AnsycConnect` and `ReceiveSorket`. These names make the code harder to search and read. Please correct them to proper spellings with no change in behaviour, so that the server-version data is easy to find next to `localVersion`.

In this class, `serverVerasion` is a private dictionary created in `Awake`. `StoreVersionFile` fills it from the server's version-file text. `CompareVersion` then iterates it against `localVersion` to build `needDownLoadRes`, and the later save step iterates it again to write "key,value" lines into a `StringBuilder`. Because the field is private, a rename to `serverVersion` only has to reach the declaration, the initialization in `Awake`, the `StoreVersionFile` call and the two `foreach` loops. I'll search the class once more to confirm I haven't missed any use, such as in a coroutine or callback. I'm keeping the comments and the logic exactly as they are.

The same cleanup covers the other misspellings. Most of the affected identifiers are private methods, fields or locals: `ReMoveEventListener`, `UpdatePlaySstatus`, `allHeigh`, the `xe2` loop variable, `AnsycConnect` and `ReceiveSorket`. For those, updating the call sites and the `// Name:` header comments is enough. The one public signature involved, `TargetRot`, only has its parameter renamed from `m_xSpeed` to `rotSpeed`, which doesn't affect positional callers. `WatiForRot` is an iterator method, so I still need to check for `StartCoroutine` calls that pass it by string name, because the compiler wouldn't catch those. No behaviour changes are intended. The check that matters is a clean compile, plus a quick run of the update flow to confirm the same files are still flagged for download and the same version file is written.